When a unit with a cone-shaped area-of-effect weapon, such as the Ninja bot, fires at a tile, the splash can spread onto tiles that are closer to the shooter than the target, sometimes even behind it. A cone should open away from the shooter. Affected tiles should never be nearer to the shooter than the target tile, so cone weapons behave as players expect and do not hit things on the shooter's side.

A conical AOE should fan outward from the target, away from whoever fired. For the conical type, the tile set that GetTilesAffectedByAOE returns is probably built like a plain radius or neighbor spread around the target. If so, it picks up tiles between the shooter and the target, which is wrong for a cone. I still need to read the conical branch to confirm that. The fix I want is to add the direction of fire to the selection. Each candidate tile should have a Manhattan distance from the shooter's current tile that is at least as large as the target's. I would not filter the results in the callers. Filtering in the AOE method itself keeps every consumer consistent, including previews and the real damage.

The test creates a NinjaBot and finds its system whose AreaOfEffect_Type is Conical. It then picks an in-play tile at Manhattan distance 3 from the bot. All four neighbors of that tile must exist and none may be OutOfBounds, so map edges cannot hide the bug. The test asserts that more than one tile is hit, which keeps a cone that collapses to just the target from passing trivially. It then asserts that every hit tile is at a Manhattan distance from the shooter no smaller than the target's distance. Equal distance counts as allowed, so tiles to the side of the target stay legal.